The battle view code has two separate Vfx base hierarchies: the global VfxBase and Wizard.Battle.View.Vfx.VfxBase. Overrides such as PlayerPlayQueueView.AddCardToViewVfx are tied to the namespaced one, so effects from the two generations cannot mix. The code needs one common root so that every VfxBase reference means the same type.

Right now PlayerPlayQueueView.AddCardToViewVfx declares its return type with the full name Wizard.Battle.View.Vfx.VfxBase. Its body builds a SequentialVfxPlayer and registers InstantVfx steps into it. The global VfxBase is being made the single root. Cancel moves onto it, and the namespaced class is renamed VfxBaseJoined. After that the qualified name no longer points at the intended type, so the signature has to use the plain VfxBase. The base declaration in PlayQueueViewBase probably needs the same edit, or the override will not match. The Enemy and Null play queue views carry the same signature and need the same one-word change, as do callers like NetworkBattleMgr.

I am not adding an alias or keeping both names alive. That would leave two roots in place, which is exactly the problem. I leave the method body alone. SequentialVfxPlayer and InstantVfx still need to count as VfxBase after the join, and that depends on how those classes are rebased, which still needs a look. A compile of the whole battle assembly is the main check. Beyond that, a test should confirm that AddCardToViewVfx still returns a player that runs its registered steps in order.